Every board test file in the test project builds its board the same way: it writes the settings, creates the form, shows it and pumps messages. Several files also keep their own copy of a "pick numbers, then press call" helper. The picture-board tests work differently. They write the config separately before opening the board, and their call test presses every pick by hand. The setup and calling steps should be shared across the test files, so each one configures, opens and calls boards the same way and the boards stay comparable.

In this picture-board test file, Open takes only the board type. It picks addOB1366Pic for types ending in "追加型Picture" and OB1366Pic otherwise, shows the form and pumps for 300 ms. Writing the settings is left to each test, which calls Harness.Config first. The call test gets this right for type alone. The image test also adds lines 5 and 6. So the config and the open are two separate steps that can drift apart. The pick-and-call test then clicks every button in picks and wraps the Button1001 click in Harness.Console. Other files keep the same thing as a private Call helper. The only differences are the config seeding and the pump time, and the two-queue board uses Button3001.

I'm moving creation into Harness.Open<T>, which takes the settings lines. Calling moves into Harness.Call, which takes the board and the extra picks. Here Open gains a params list of settings. It puts (1, type) first and hands the whole list to the generic open, so no test needs a separate Config call. I could have kept local helpers in each file, but that keeps four copies, and the differing pump times show they have already drifted. Because Call takes picks, the test now clicks picks[0] directly, checks that timer1 is blinking, and passes picks.Skip(1) to Call. This matches the structure of the 1366 tests. That needs System.Linq.

Harness.Call has to press whichever call button the board uses. Button3001 on the two-queue board differs from Button1001, and that still needs a look in the harness. The wait Open used to do is gone from this file, so Harness.Open has to pump long enough for the picture board to load. The tests keep pinning down that "sample.wav" plays, that timer1 stops, and what the display and the image pixels show.